The tower screen script is hard to read. Parameters are called `s` and `lg`, freshly spawned archers are `go1`, and `TowerBuilding` fetches a `Hero` component that it never uses. Single-use temporaries clutter the click-logging and daily-reward callbacks. The tutorial-state check compares against a bare `1` whose meaning has to be guessed. I want this cleaned up so the code says what it means: descriptive names, no dead locals, and a named tutorial state instead of the magic number. Nothing visible in the game should change: archer placement, logging, tutorial popups and error hints all stay as they are.

Today the class uses throwaway names in several places. `ErrorConnection(string s)` puts `s` into the error hint's text. `Tutorial(..., string s)` uses `s` both to hide the popup when it is empty and to fill its text. `CreatArcherStart(int lg)` loops `i` from 1 while `i < lg`. For each index it instantiates an archer into `go1`, sets its `ArCher.id` to `lsarcher.Count` and appends it. Every fifth index starts a new row at `archerFrist`'s x position, 0.7 lower. The same `go1` pattern appears in the archer-upgrade branch further down, where each spawn also creates and then destroys an `effectUpArcher`.

The cause is plain readability debt. `message` and `archerCount` describe what the parameters carry. `newArcher` describes the spawned object. I keep the loop bounds, the `i % 5 != 0` row logic, the 0.6 and 0.7 offsets and the id assignment exactly as they are. Only the identifiers change. I rename `go1` in all four spawn sites so the two archer-spawning paths still read alike. I leave the misspelled names `CreatArcherStart` and `archerFrist` alone. Renaming them would reach into callers and serialized references, which is outside this tidy-up.

In `TowerBuilding`, `var hero = go.GetComponent<Hero>()` is assigned and never read, so I delete it. The only effect lost is a component lookup whose result is discarded. In the click-logging method, `req` exists only to call `Send`, so I chain `Send` directly onto the built `LogEventRequest`. The event key, the `JSON_LOG` attribute and the empty success handler stay identical. In the daily-reward callback, `gsdata` is used once, so `response.ScriptData` goes straight into `EffectDaily`. I considered pulling shared helpers out of the duplicated archer-spawn blocks. That would change structure, though, not just names, and I'd rather keep this purely behaviour-neutral.

The tutorial gate compares `GameManager.Instance.check_tutorial == 1` and then assigns `1`. I replace both with `CheckTutorial.AfterTutorial`. Before doing that, I need to check how `check_tutorial` is declared on `GameManager` and how `CheckTutorial` is defined. The comparison and assignment have to compile against that type, and `AfterTutorial` must really correspond to the state that `1` stood for. If the underlying value differs, the tutorial for building the Library would start firing at the wrong time or not at all. The rest of the condition stays untouched: the `||` with `list_state_mine[0].state == -1 && gem >= 10`.

The renames are local parameters and locals, so no caller changes follow from them. I should still search the project for other places that compare `check_tutorial` to a bare integer and update them the same way, so the state isn't expressed two ways.

A test should pin down what must not move. `CreatArcherStart` with a given count should produce `count - 1` archers with sequential ids and the same row layout. `ErrorConnection` and `Tutorial` should show the passed message, and an empty message should still hide the tutorial popup. The tutorial branch should trigger under the same conditions as before and leave `check_tutorial` at the after-tutorial state. The click log should still send `LOG_CLICK` with the same JSON payload.